In the branch that builds the decrypted-file save dialog filter, the local holding the source file's name is called `temp`. That vague name makes it harder to follow how the extension is derived. I want it renamed to say what it holds, with the behaviour left exactly as it is.

In the else branch, the code takes SourceFile's Name, or an empty string when SourceFile is null. If the name ends in ".rdoll", it strips that suffix. It then passes the result to Path.GetExtension to build the "Decrypted" filter for fileChooser. The local is called `temp`, even though it holds a meaningful value: the name of the original file before encryption. Renaming it to `name` makes the strip-then-take-extension steps read plainly and fits the comment that follows.

I'm only renaming it. I'm not pulling the suffix handling into a helper, because it appears once here and a rename is enough for clarity. The variable is local, so nothing outside this block needs to change. I should check that no other `name` is in scope, which would cause a conflict or shadowing. The behaviour stays the same, including the null-SourceFile case and names with no dot, where ext is empty. Existing tests, if there are any, should still pass. A quick check that "x.txt.rdoll" still produces a ".txt" filter would confirm it.